When edits in the facility configuration screen are discarded, the facility data is restored from the cache, but the rate type rows on screen still show the edited values. After a revert, the displayed rows should match the restored facility, so users see correct data and do not save stale rows.

The revert path deep-copies the cached facility into `this._facility` in place with `ManagerBCHelper.DeepCopy`. This keeps the same reference that `GetModel` returns, so replacing the object is not an option. The bound collections, such as `FacilityMaterialCategories`, are built from the facility but are never rebuilt afterwards, so they keep the discarded edits. The save path is the real hazard. It clears the facility's lists, for example `FacilityMaterialCategoryRateTypes`, and refills them with `AddRange` from those displayed collections. A revert followed by a save would therefore write the discarded values back. The fix is to call `ConstructDataCollections(this._facility)` right after the in-place copy, which reuses the existing build logic and adds no separate reset code.

The comment on the material category filter is also wrong. It claims Guid.Empty placeholder rows pass the `DiscountRateTypesId != null || MarkupRateTypesId != null` check and get saved. I still need to confirm that the rate type setters really store Guid.Empty as null, and then correct the comment to say so. A test should edit rows, revert, and check that the collections match the cached facility. It should then save and check that no placeholder rows end up in `FacilityMaterialCategoryRateTypes`.